MonAdjust no longer compiles. Its constructor fetches the main, second and third monitor views through ViewManager's View3D member, and ViewManager now provides that lookup as get_View3D. The monitor-adjust feature should build again and pick up the same three views.

The MonAdjust constructor stores the ViewManager. It then caches three views, mVMain, mVMon2 and mVMon3, by indexing View3D with the Main, Second and Third values of Type_Monitor. That call no longer resolves against ViewManager, which probably exposes the lookup only as get_View3D now. Other places are being brought in line with renamed members at the same time, such as the toolbar's Show_CurrentCommand and the PresData imports, so this looks like a build repair, not a change in behaviour.

I will call get_View3D with the same three monitor arguments and keep the field assignments as they are. That is simpler than adding a View3D shim back onto ViewManager, which would keep two names for one lookup. I still need to check that get_View3D takes the same Type_Monitor argument and returns the same view type as the fields expect. I also need to search for any other callers of View3D. A test should confirm that each of the three monitors maps to the view it did before.